The feed-stream spinner on the Feedwater tab only applies a new stream count when it is clicked. Typing a number or setting the value some other way leaves the case's feeds unchanged. Every real change of the count should add or remove feeds exactly once. Refreshing the display must not alter the case.

Today udFeedStreams_Click calls UpdateFeedStreams, and udFeedStreams_ValueChanged returns without doing anything once bFormLoaded is set. So a count entered from the keyboard, or set in code, never reaches the case's WaterFeeds. The Click path is also loose: it runs whenever the control is clicked, whether or not the value moved. I want to drop the Click handler and have ValueChanged drive the update. It should call UpdateFeedStreams only when udFeedStreams.Value differs from oProject(cState.nCurrentCase).WaterFeeds.Count. With that guard, DisplayProjCaseData setting Value to the case's own count does nothing. So does a bare click after a step.

Edge cases: when UpdateFeedStreams asks to add a feed and the user answers No, it probably puts the count back to the case's count. The re-entrant ValueChanged then matches and stops. The test should cover several steps. Raising 1 to 2 shows the ADD WATER prompt, and answering No leaves one feed with the spinner back at 1. With three feeds, stepping down to 2 removes one feed, and a Click right after removes none.